The S/MIME signature verifier reports its outcomes with status names that the domain's signature status enumeration does not define, so the code no longer builds against the shared domain type. The verifier should report every outcome using the statuses that the domain enumeration actually offers: valid, invalid, error, and a distinct status for messages that carry no signature. An unsigned message must stay separate from a failure, because the viewer treats "no signature" as a normal state and not as a problem. Existing numeric status values must stay unchanged.

The verifier has five outcomes. Null or empty input and a PKCS #7 container with no signer records are both reported as unsigned. A signature that checks out with a good certificate chain is verified. A signature that checks out but has a chain failure is an invalid signature, with IsVerified still true. A CryptographicException from the signature check is also an invalid signature. Any other exception while decoding is a verification error. None of those names match the domain enumeration, which has members such as PublicKeyMissing, SignerKeyNotFound, Malformed and Error. The verifier was probably written against an older vocabulary. The OpenPGP verifier and the split service have the same kind of stale names.

I map each outcome onto the domain names. Verified becomes Valid. Both invalid paths become Invalid. The generic decode failure becomes Error. I still need to confirm that Valid and Invalid sit among the low-numbered members. The domain has nothing for "no signature", and reusing Malformed or Error would turn a normal unsigned message into a fault in the UI. So I append NotSigned = 7 after Error = 6 rather than inserting it, which keeps every existing numeric value stable in case statuses are persisted or serialized. The messages, IsValid and IsVerified values stay as they are. The OpenPGP mapping moves to PublicKeyMissing and SignerKeyNotFound in the same pass.

Anything that switches on these statuses for display, such as badges or filters, probably needs a look so that NotSigned gets its own handling and does not fall into a default branch. Tests should check each path. Null and empty bytes give NotSigned, and so does a container with zero SignerInfos. A good signature with a trusted chain gives Valid. A chain failure gives Invalid with IsVerified true. A tampered signature gives Invalid. Garbage bytes give Error with IsVerified false.